Opening a loot bag whose draw lands on the boost shows the boost in the reward panel but never adds it to the player's inventory. The parts and currency rewards are granted, so the boost is the odd one out. Players should actually receive the boost they are shown.

OpenBoostsRewardPanel hides rewardTapPanel and copies the boost's sprite, name and quantity into the reward fields. That is all it does. Its summary comment says outright that no inventory grant happens on this path. The parts branch just above it calls WeaponsInventoryManager.instance.UpgradeWeaponParts, so the boost branch is the one reward that only changes the display. The fix is to call UpdateWeaponBoostsInventory with weaponBoost.weaponID, weaponBoost.ID and true, following the parts grant, and to delete the now-wrong comment. I still need to check how that method decides how many boosts to add, since I pass no count from boostQuantityText.

The existing loot bag test branches on a random outcome, so it can't pin the boost path down. I plan to seed Random.InitState(5) so the draw lands on the boost. The test should then assert that the reward name matches the offered boost name, and that the boost counts for IDs 1 and 3 together come to 3. It should also assert that silver stays at 250, so nothing besides the boost is granted, and that Host.Errors is empty.